The potion brewer counts ingredients that have already left its area, so it can brew before the required number are actually inside. It also crashes when a mix produces something other than a potion. It should count only items still inside and always pour a potion.

Right now PotionBrewer adds each ItemObject to _ingredients on BodyEntered and never takes it out. An item that is dropped in and then dragged away still counts toward _maxIngredients, and the same item entering twice counts twice. I want the brewer to track what is inside. So on BodyExited I remove the body's parent ItemObject from _ingredients, which is the same way entry resolves the ingredient. After that, the count check against _maxIngredients reflects what is really in the area. I also update the comment next to that check.

The mix result is cast directly to Potion. A null result already gives an uncoloured potion, but a non-Potion result throws. Switching to an `as` cast makes a non-Potion result behave like null, so the brewer still pours an uncoloured potion instead of failing. A test should place an ingredient, move it out, add a second one, and check that nothing is brewed. It should then add a third ingredient whose mix has no recipe and check for exactly one potion and no ERROR output.